The rebar layer members on sections (the top and bottom layers reached through RStop and RSbot) are moving from one-letter names to descriptive ones. The rebar diameter field is being renamed in the same way. The load test helpers set the old short members when they build the timber section and the square concrete section, so once the rest of the code is renamed they would fall out of step with it and stop building. The helpers should use the new member names and still produce exactly the same sections and values as today. That keeps the load tests usable and trustworthy.

The helpers that build test sections fill in rebar layer data directly. For the timber section they set the N member of the first top and first bottom layer from BinaryResources.GetDouble(8). For the square concrete section they set N, C and R on both layers: N and C come from doubles 15 and 245, and R comes from CountryLookup.Rebars at index 19. Elsewhere in the code, for example in the FHWA pile and CIDH section builders, the same members are being renamed. N becomes Position2, C becomes CentreCoord and R becomes Bar. In the shear design code the rebar's D becomes Diameter. Once those renames land, this file refers to members that no longer exist, so it has to follow them.

I only want a mechanical rename here. The FHWA builder assigns a bar count to what becomes Position2, and the shear design code reads it back as an integer index. The name Position2 does not describe a count well, and I am not clear why it was chosen. Still, this helper should not reinterpret the field or change what it stores. I leave every BinaryResources index and every CountryLookup.Rebars index exactly as it is, along with the layer index GetInt(1). I also keep the order of assignments, so the resulting sections match what the tests build today. The concrete section's setup is nearly identical to the FHWA square pile builder. Sharing code between them would be a separate change, so I am not doing it here.

Other parts of the project probably touch these members too. That includes the Ast reads through the bar, any remaining uses of the rebar's D, and any serializers or UI bindings. Those still need a look, because any leftover old name simply fails to compile. Reflection or string-based access to these members would not fail that way, so it is worth a search.

A test should check that the timber and square concrete sections built by the helpers carry the same Position2, CentreCoord and Bar values on the first top and bottom layers as they did before. Their shear spacing and shear rebar should also be unchanged.